The settings controller's public property for the modem settings is misspelled as ModmSettings. The name is used by the configuration wizard, the settings dialog and the tests. The typo makes the API harder to find and read, and it is out of step with the ModemSettings type it returns. Rename it to ModemSettings everywhere so callers use the correct spelling. Behaviour must not change.

EnkmSettingsController exposes a ModemSettings-typed property named ModmSettings. Its getter and setter simply delegate to modemController.Settings. The constructor uses it to set ModemSettings.Default, Read assigns the result of Enkm2ArSerial.ReadSettings to it, and Write passes it to Enkm2ArSerial.WriteSettings. The only problem is the missing "e". I'll do a plain rename rather than add a correctly spelled alias next to the old name, because keeping both would just carry the typo forward. Naming the property after its type is fine in C#. Inside the class, ModemSettings.Default still resolves to the static member on the type, since the property's own type is ModemSettings. That same-name rule is what lets the compiler handle Color Color. I'll watch the constructor line to confirm it builds.

Callers have to move together. The wizard sets the default, forces DeviceType to Sputnik after a read, and copies the settings in Finish. The presentation view's EnkmSettings getter and setter also use the name, and the dialog test reads Serial and sets LinkChannel through it. Other references probably exist, so I'll search the solution for ModmSettings. The existing test should pass once its references use the new name, which confirms read and write still work.